The database-call tracing code has clutter: a local tracer variable is fetched and never used, and the connection-string fields are copied through temporary variables before being set on the step. One of these is misleadingly named connectionString although it holds the host. Tidy this up without changing any behaviour.

In the method that starts a trace step for a database command, `var tracer = Tracer.Instance;` is assigned and then never read. It only adds noise, so I'll drop it. The one thing I need to check is whether reading `Tracer.Instance` has an initialization side effect that this path relies on. If it does, the call belongs somewhere explicit, not in a dead local.

In the helper that fills in connection details, each value from `GetConnectionStringValue` goes into a local (`dbName`, `dbUser`, `connectionString`) and is then copied straight onto `step`. The name `connectionString` is wrong: it holds the host taken from keys like "data source", "server" and "host", and it ends up in `OutHost`. Assigning `step.DbName`, `step.DbUser` and `step.OutHost` directly removes the misleading name. The synonym lists and their order stay exactly the same, so the lookups resolve to the same values. Existing tests on the step's DbName, DbUser and OutHost for a few connection-string shapes should still pass unchanged.